The database manager form has three faults. When reading a server's database list fails, the exception escapes, the server connection is left open, and the user gets no clear message. When creating a database fails, the connection is also left open. In the import/run path, if the input file does not exist, focus goes to the output browse button instead of the input one. What is wanted: a failed list read shows an error and adds no server node, connections are always closed after these operations, and focus lands on the field the user needs to fix.

In LoadServer, the code opens the connection from server.gk() only if it is not already open. It fills a DataTable through a MySqlDataAdapter and then calls Close. If Fill throws, because of a permission problem, a dropped link or a bad query, Close is never reached. The exception then travels up to whatever called LoadServer. The user sees an unhandled error, and the pooled connection stays open. I want to wrap Fill in a try/catch/finally. The catch shows ex.Message in an error MessageBox, using a title from StringTable, and returns before any tree nodes are built. The finally closes the connection on both paths. Returning early means no half-populated level-0 server node appears. I will update the comment above the method to say this.

CreateDatabase has the same leak. Its try block ends with Close, and its catch does `throw ex`, which loses the original stack trace and still skips Close. I am not adding a message box here, because callers probably already handle the failure and I don't want to change that contract. Instead I will move the server and connection lookup above the try, so the connection is reachable from a finally. Then I drop the catch and close in the finally. The exception then propagates unchanged.

One edge case: if serverBox.Tag is not a ServerInfo, server is null and gk() throws before the try. That is the same failure as today, just outside the block, and nothing needs closing. Closing a connection whose Open itself failed should be harmless.

The focus fix is small: when the input path does not exist, call browseInputButton.Focus() instead of browseOutputButton.Focus(). Tests should check three things. A failing Fill shows an error, adds no node, and leaves the connection closed. A failing CREATE still throws to the caller, and the connection ends up closed. A missing input file moves focus to the input browse button.